On the movement-history (route) screen, the title still shows the original dates after the user picks a new date range and the route reloads. The vehicle name and the date range in the title should always match the route currently on screen.

Right now the constructor builds lbl_title once, from parARACISIM and the TARIH1/TARIH2 values it was given. When the user changes the range, TARIH1 and TARIH2 are updated and load() runs again, so the map and the distance text refresh. The title does not, because nothing rebuilds it. The vehicle name is only a constructor parameter, so I need to keep it in a field (ARACISIM). Then I can build the title at the start of load(), from the current TARIH1 and TARIH2 in dd.MM.yyyy format. I could update the label inside the range-change handler instead. But load() is the one path every reload goes through, including the first one, so putting it there keeps the title and the data in sync and avoids two copies of the code.

The tests should check lbl_title right after the first load for a given day, where start and end are the same date. They should check it again after picking a new range and waiting for the new route's total distance to appear, to prove the title follows the new dates.